The trunk and trunk group endpoints in the DralelioConfig controllers misbehave in several ways. A GET or PUT for an id that parses as a valid GUID but matches no record does not return a clean 404. The PUT path hands a null lookup result to the update logic, and the GET-by-id path hands the client an empty 200 body. A BadRequestException thrown while creating or updating a trunk group is not turned into a 400 with its message. The delete endpoints check for the Create permission instead of Delete. Clients need accurate status codes, and delete access should follow the delete right.

In the PUT handlers for trunks and trunk groups, the id is parsed, a record is looked up into `foundTrunk`, and a BadRequest is returned when the id is not a valid GUID. Nothing checks whether the lookup found a record. The null goes straight into `AddOrUpdateTrunk` or `AddOrUpdateTrunkGroup`, which probably throws or quietly builds a new object. Either result is wrong for an update of a nonexistent resource. The GET-by-id handler has the same gap: a null `device` goes to `Ok(device)`, and the client gets a success with no content. In each of these places I am adding a null check right after the parse-failure branch that returns `NotFound()`. The update-then-`ValidateAndThrow`-then-`Save` sequence only runs when a record exists.

The trunk group POST and PUT handlers catch `ValidationException`, which is logged, but not `BadRequestException`. The update helpers or `Save` can probably raise that for bad input, and I still need to confirm where it comes from. Today it falls through to a more general handler further down. I am adding a `BadRequestException` catch that calls `Logger.Log(this, bre)` and returns `BadRequest(bre.Message)`. It goes ahead of the `ValidationException` catch. Because it is a separate clause, the validation path keeps its own handling. The order only matters if one type derives from the other, and that is worth checking.

Both delete actions call `CheckAccess` on "uuid://OPERATION/devicechangemanagment" with `RuleParameters { Create = true }`. That looks like a copy from the create action. It should ask for `Delete = true`, so users who may delete but not create are let through and those without the delete right get a `ForbiddenResult`. The operation string keeps its current spelling, since the rule store presumably uses that exact key.

Tests should cover these cases. A well-formed but unknown GUID on GET or PUT returns 404 for both trunk and trunk group. A malformed id still returns the existing BadRequest text. A `BadRequestException` raised during trunk group POST or PUT becomes a 400 carrying its message. The delete endpoints are allowed or forbidden by the Delete right, not by Create.